On the refine page, clicking the row of another worn piece, such as the ring, opens that piece's slot, but the page does not make it the chosen slot. The page should switch to it, show that piece's first refine line, and have the refine button ask for that piece instead of the sword. The refine test should cover this second row.

Today the refine test opens the sword's tip, clicks the sword's row, checks the first refine line, refines, and sees the weapon's value become 10010. It never clicks a second row. In EquipXiLianPanel, OnUpdateXiLianList handles a slot's open answer by re-initialising the matching tag and then calling ShowLines. It never selects that tag. So after the ring's row opens its slot, the chosen slot stays wherever it was, and refine would still go to the previous piece. The fix belongs in that handler: once the matching tag is re-initialised, it should also call SelectEquip. I'd rather do it there than in the row click, because the choice then follows the server's open answer and the tag's new state.

The test needs to extend the existing scenario. After the sword's refine, it clicks the ring row's first button (tags[1]) and waits for the line to show "0". It then clicks the page's refine button, attr.m_lstGameObj[2], and waits until player.EquipXiLianAttrAndValue at the ring's point becomes 10010. That needs a Ring constant of 3 beside Weapon. The test's summary comment should say the ring's row opens and chooses the ring's slot, and the handler's comment should say the opened tag is chosen.